The profile test in the social tests checks the one-time name and country changes by reading button fields directly and, for the country, by accepting the account's own country and dismissing an error box. This does not show what a player can actually touch. The test should drive these screens the way a player would. The name change's accept must stay unavailable until a different name is typed. The country accept must stay unavailable while the account's current country is selected. Once each change is used, the profile's change buttons must refuse a touch.

Today the test opens the name change, types a too-short and a too-long name, and dismisses the error box for each. It then types a unique name, waits for `Me.isNameChanged`, and asserts `edit.buttonChangeUsername.isEnabled` is false. For the country, it selects KR, accepts, waits for a message box (the error), and checks `Me.isCountryChanged` is still false. Then it picks US, accepts, and checks the button field again. Reading `isEnabled` only shows a flag. It does not show that a console `call` of the handler is actually stopped. Going through the error box for the current country also tests a path the real screen probably should not offer at all.

I want the test to ask the console the way a touch would. A small local helper runs `GameHost.Execute` into a `StringWriter` and returns the text. Then I assert that calling `UIUserChangeName.OnButtonAccept` right after opening the screen prints "buttonAccept is disabled", and prints it again after typing the current name. The bad names still go through accept and the message box as before. For the country, selecting KR (the country the account already has, as the test's comment says) is followed by the same disabled answer instead of an error box. After the changes are used, `OnButtonUsername` and `OnButtonNation` should answer "buttonChangeUsername is disabled" and "buttonChangeCountry is disabled". I keep the waits on `Me.name`, `Me.nation` and the changed flags, since those pin down the server side.

This only holds if the host wires these handlers to their buttons. The disabled answer probably comes from the call command finding the handler's button off. So in `GameHost` the profile's `buttonChangeUsername` and `buttonChangeCountry` need `onClick` delegates to `OnButtonUsername` and `OnButtonNation`. The change-name and change-country prefabs can no longer just be hidden. They need the accept wired, plus the name input's submit, so that a typed new name enables accept. The same style fits the redeem popup and the festival retry box, so the shop and festival tests move to console calls too.

One edge to watch: typing the same name must leave accept disabled, while a bad name must still reach accept and raise the error box. The test keeps both cases so neither regresses. The trimmed output must match exactly, so the field names in the message matter.